The timeline lays items out by sweeping over their start and end edges, but nothing pins down how those edges order when several fall on the same date. An item that ends exactly where another begins, or an item with zero duration, can be placed inconsistently. Edges should order by date, and at a shared date every start should come before any end.

The internal edge type in the timeline is built from a TimelineDataItem and a flag saying whether it is the start or the end. Its CompareTo is what the layout sweep relies on. Date order alone leaves ties undecided. The risky cases are an item ending at the same moment another begins, and an instant item whose start and end share a date. With a tie-breaker that puts an end first, or no tie-breaker at all, an instant item could close before it opens and a touching pair could be treated inconsistently. I want to fix the rule in CompareTo itself, so that any sort over edges gets it for free, rather than have callers re-sort or filter edges.

The test builds three items. First covers Day to Day+5h. Touching starts at Day+5h and lasts an hour. Instant sits at Day+5h with zero length. It creates both edges of first and instant but only the start of touching, so four edges share Day+5h. It lists them out of order and sorts with CompareTo, then asserts two things: first's start leads, and the start flags run true, true, true, false, false. Because the type is internal, the test reaches it through the reflection helpers in VisualizationInternals (Item, Wrap, Type, Call, Get). Those helpers probably exist already for the other tests in this part, but that is worth a check. The order among starts at the same date, or among ends, is not asserted, and I leave it open.